In the flow chart, the connection touch points on a node do not sit on the node's outline as the chart draws it. Links should meet the middle of the chosen side (top, bottom, left or right) of the drawn node, and listeners should be told when a touch point moves.

The connection class keeps m_side, m_touchPoint and an owner node, and it raises TouchPointChanged through OnTouchPointChanged. Nothing in it places the touch point from the owner's current position and size. The drawn outline is 15 pixels larger than NodeSize on the right and bottom, so a point built from NodeLocation and NodeSize alone probably lands inside the shape. I want one internal method that builds a rectangle from owner.NodeLocation and owner.NodeSize and widens and heightens it by 15. It then picks the midpoint of the side in m_side and raises the change notification, so connectors repaint.

I keep the method internal because the node code that moves or resizes nodes should call it, not user code. Those callers still need a look. Any m_side value outside the four cases leaves the point as it is but still fires the event. A test should check the four midpoints for a known location and size, including the 15-pixel margin, and confirm the event fires once.